Compiler and analyzer warnings clutter the build. Several locals are assigned and never read, and some casts do nothing. In this file, three branches copy textBoxElectrodeAPS.Text into temporaries that nothing ever uses. Tidy these up so the warnings stop hiding real issues, and keep behaviour unchanged.

In three places in this plotting code, the manual-channel branch declares temp_elec1 or temp_elec2 from textBoxElectrodeAPS.Text. Each then calls int.TryParse on the same Text straight into sel_channel and never touches the temporary. Reading a TextBox's Text has no side effect here, so deleting those declarations changes nothing. I leave the parsing and the range checks exactly as they are. One branch accepts number_of_channel itself as an upper bound, as its comment notes. Others stop at number_of_channel - 1, and that difference isn't mine to settle in a cleanup. Non-numeric input still leaves sel_channel at 0, and that still passes the check.

The same sweep covers the related files: the unused curr_inp2, mean_here, funzione, aa, mean, a, maximum and length. It also drops redundant (int) and (double) casts and the number_samples_ copy. For the cast removals I should confirm the operand types: samples * (end_cyc + 1) must already be int, and exponent must already be int. The one real risk is a removal that changes arithmetic, so any test should just pin down identical plots and output files.